Listing cloud users via the non-org-admin path fails with a null reference when a user record has no role. The listing should work for role-less users. When a role filter is given, those users should be left out, not crash the whole call.

In the helper that builds a user from a query record, `roleHref` is set from `user.Role.Href` without any null check. The existing comment even notes that, unlike the org-admin overload, Role is not checked here. A user with no role therefore throws before the caller gets a chance to filter. The caller then runs `Array.Exists` over `roleList`, comparing each role Id with `IdUtil.GetIdFromUrl(roleHref, ...)`. That comparison would also be fed a null href.

I'll guard the assignment so `roleHref` becomes null when Role is null. In the filter predicate, I'll require `roleHref != null` before parsing. With a non-empty role filter, a role-less user then matches nothing and is skipped. With an empty filter, the `CommonUtil.IsEmpty` check short-circuits, so role-less users stay in the result.

I'll update the comment to explain this. A test should cover a role-less user both with and without a role filter.